Several local variables in the household-ledger (kakeibo) code have names that do not say what they hold. The income grid's date editor is called cmbTon, though it is a DateTimePicker for the income date. The income date read back for validation is called stueDate. The carried-over balance row is called ds, the same name used elsewhere for data sets. The same problem appears in neighbouring files. These names mislead anyone reading or changing the code. Please rename them so each says what it holds, with no change in behaviour.

In the income grid handling, the editor for the Syunyubi (income date) column is cast to DateTimePicker but stored in cmbTon. The "cmb" prefix suggests a combo box. When the cell is null or DBNull, the code sets the picker to today if nowDate equals m_DestDate, and otherwise to m_DestDate. In validation, the cell value is stored in stueDate and must fall on or after startDay and before MaxDay, or the KOUMOKUDATEMONTH message is raised. In the carry-over calculation, the V_ZandakaRow returned by SelectZandaka(zenDate) is called ds. That reads like a whole KakeiboDataSet, but it is a single balance row whose Zandaka gives ZenGetuZan.

I'm doing pure renames: dtpSyunyubi, syunyubi and zandakaRow. These names follow the column name and the row type that the code already uses. I'm not restructuring the default-date or range-check logic. Renaming keeps the review trivial and the behaviour identical. The comparisons stay exactly as they are: startDay > syunyubi, and MaxDay <= syunyubi. Each variable is local to its block, so I must update every use inside that block and nothing else. The compiler will catch any use I miss. A name clash is possible, for example with another syunyubi in an enclosing scope, so I should check each block for one before compiling.

The same cleanup applies elsewhere. reacheDb becomes kakeiboDb, sekken becomes monthDays, flg becomes addMonths, and catryDt becomes shiharaiDt, including the comment that mentions it. One case is not a local rename. Renaming the CtlMonthlyExpense_Load handler also means renaming the matching enum member, which is used as a method number for getMessage. The member keeps its position, so the numbering does not shift. The designer's event wiring probably references the handler name and still needs a look. No new tests are needed. Existing tests should still pass, and a quick check that the income date still defaults correctly and the month-range check still fires would confirm nothing changed.